On Mono, when the list-format calendar is opened as a modal dialog, as the start screen opens it, choosing 年間計画 from its view combo shows the annual plan but leaves the main window disabled. The user cannot go back to the main screen. The 表示変更 menu item between the two calendars already handles this case. The combo path should behave the same way: the other screen appears and the main window stays usable. A test should check the combo case next to the existing ones.

In the list calendar, the selection handler for ToolStripComboBox2 ends with a Select that, for the annual-plan choice, shows the other form and calls Me.Hide(). On Mono, hiding a form that was opened with ShowDialog does not end the modal loop the way it does on .NET. The windows it disabled stay disabled, so the main window is left unusable. 表示変更 already has a workaround for this. The combo path lacks one.

I want to follow the same approach after the Select. If the form is Modal and the change came from the combo (ChangeFromCmb), I set DialogResult to Cancel. That ends ShowDialog properly, the disabled windows are re-enabled, and the form is still hidden. I gate it on ChangeFromCmb so that a combo index set programmatically during loading does not close the dialog. Gating on Modal keeps the non-modal Show path unchanged. I could patch every Case branch separately, but one check after the Select is simpler. Probably only the branches that hide actually matter. Whether Cancel is harmless for the branches that don't hide still needs a look.

In the existing test 開始カレンダー_表示変更後もメイン画面が使える, the switch helper is hardwired to RunOn 表示変更ToolStripMenuItem_Click. I will make it take an Action so each case says how it changes the view. The new case opens the list calendar with ShowDialog, sets ToolStripComboBox2.SelectedIndex to 1, and expects Nenkankeikaku as the other form. The assertion stays the same: ShowDialog returns and main.Enabled is true, after which the other form is hidden. The two existing 表示変更 switches stay in as regressions, now passed as lambdas.